Fish that finish growing while the player is away are marked fully grown, but they keep the length and selling price they had when the player left. They are shown, saved and sold for less than a grown fish is worth. A fish grown instantly also ends up with a stale price on its button and can sell for the wrong amount a few seconds later. Grown fish should always show, save and sell at their maximum size and price.

When the fish button loads, it compares the elapsed time against the tank's fishGrowthTime. Once the time is reached, it only sets isFishFullyGrown and saves. The fishLength and fishSellingGoldCoins stored for that fish stay at the last values written before the player left. The running update copies the local length, FishSellGoldCoins and remaining time into the shared data only while the fish is still growing. After the fish is grown, nothing refreshes the local FishSellGoldCoins. The button's price text, and probably anything that saves or sells from that field, keep using a stale number. This happens even when another path, such as growing the fish at once, has already set the correct price in the shared data.

I fix this in two places. In the offline catch-up, I set fishLength to the scriptable's maxFishLength and fishSellingGoldCoins to fishMaximumSellCost before the existing save. In the update, I add an else branch for grown fish that reads the price back from the shared data. The shared data stays the single source, so the instant-grow path needs no change of its own. Tests should cover two things. A fish grown offline loads with maximum length and price and is saved that way. After an instant grow, a few seconds later the button still shows the full price, the saved data still holds it, and the sale adds that amount of gold.